At power-up, holding the Left arrow key while the loading screen runs is meant to open the Backup / Restore Settings list, but the key press never reaches the loading form. A control on that form takes focus and uses the arrow key itself, so the shortcut silently does nothing. Users who need to restore settings at start-up cannot get to the list. Holding Left during power-up loading should reliably open the Backup / Restore Settings list, and a test should guard that behaviour.

The power-up loading form probably watches for Left in its own KeyDown handler and then opens the backup/restore list dialog. But BSProgressBar is a user-painted control that is selectable by default. It can end up as the form's active control, and a focused selectable control gets to process arrow keys as navigation before the form's KeyDown ever sees them. BSProgressBar only displays progress, so it has no reason to take focus. I'll turn off ControlStyles.Selectable in its constructor. That way the arrow keys fall through to the form. I prefer this to setting KeyPreview on the form or overriding IsInputKey, because those would handle the symptom only on this one form, while the real fault is that the bar can take focus at all.

The test must feed Left the way the message loop does, through the focused control's PreProcessMessage, since that is where the key was being spent. If PreProcessMessage doesn't consume it, I send the key to the form as a normal WM_KEYDOWN. I do this in the Shown handler, taking f.ActiveControl or the form itself when nothing has focus. The dialogs that pop up get answered with F1: first the Msgpopup, then the list dialog. Afterwards alist.title should read "Backup / Restore Settings", which pins down that the list really opened. I clear the title first so that a value left over from earlier tests can't pass it by accident.

There is also a timer problem. frmMeasurementDisplay has timerBackgroundTasksOneSecond as well as TimerHalfSecond, and it may start when the form is touched. If it fires, it can try to draw Peltier icons that don't exist yet. So both the existing power-up test and the new one have to disable both timers before loading begins.